The computer players are supposed to judge their cards from precomputed strength tables, but nothing checks that those ratings agree with how the game actually decides who wins. If a table rates a losing hand above a winning one, or treats a low game as a high one, the AI will bet badly in that variant. The tables should rate hands in every variant in the same order the showdown does: wild-card games, hi-lo, lowball, three-card, Pai Gow's two-card hand and Badugi. Tests should catch any disagreement.

Today Probability.EntryID builds a key with one bit per card in bits 0 to 51, at (suit − 1) × 13 plus the rank index, with a low ace counted as an ace. Each joker adds 1 from bit 52 up. The only test for the AI tables is about this key. It checks that order does not matter, that a joker pair differs from a single joker, and that Ah Kd and Ad Kh get different keys. Nothing checks that the strength a table returns orders hands the way each game's hand class does at showdown.

A key that tells suits apart makes every suit permutation its own entry, even though hand rankings mostly read rank counts, jokers and whether everything shares a suit. I am rewriting EntryID to hold exactly that. Each rank's count goes in three bits from bit 0, the joker count goes from bit 39, and bit 42 is set when every non-joker card shares a suit, so one key covers every set that ranks alike. I am also adding a generator that rates each set by the share of same-size sets it beats under the game's own hand class, with ties counting half. Deriving the rating from the showdown classes is the point: the AI's view and the showdown cannot drift apart, because both come from the same comparison. Badugi reads suits more finely, so the generator counts its deck card by card and keys the best cards. I still need to look at how Evaluator picks a table and handles the wild and sub flags for each GameType, because the test goes through it.

The old EntryID test has to go. With the new key, Ah Kd and Ad Kh are meant to collide, so the test's NotEqual assertion would now fail. In its place I want a test that loads the tables through Evaluator.LoadTables and checks ordering against the hand classes directly. For each configuration, meaning game type, wild and sub flags, hand class, direction, jokers in the deck, and the range of card counts, it should deal two random hands from a deck of 52 plus 0 to 2 jokers, with a fixed seed so failures reproduce. It then ranks both hands and compares them with CompareTo, multiplied by +1, or by −1 where low wins. Whenever the comparison is nonzero, the rate difference must not point the other way. Equal rates are allowed, since ties count half and the rating is coarse. The failure message should give the game and both best hands with their rates.

The configurations cover the plain, single-wild and double-wild five-card tables through Seven Card Stud and Baseball. They also cover ace-to-five lows through the hi-lo game's sub lookup, the Lowball table treated as low-wins under FiveCardHand, and three-card stud at exactly three cards. Pai Gow's two-card hand with a possible joker is included, and so is Badugi at four cards.

One edge case is Badugi. Its best hand can shrink to a single card, and the AI looks up best cards, so a one-card Badugi has no rating. I skip any pair where either best hand has one card or fewer. Hands are dealt as Card objects built from suit and rank, and a plain new Card() stands in for a joker.

A few fixed anchors make the property concrete. Aces should rate above deuces in Hold'em, a royal flush should rate exactly 100 in Seven Card Stud, and three-card lowball should equal 100 minus the Three Card Stud rate for the same cards, which confirms that table is read inverted. Separately, a game-level test should show the AI raising with aces and folding 7-2 when facing four bets.